Several places in the scene setup add a tween component but have nothing to configure on it, so they still have to pass an empty lambda to the Tween helper. That is noise and easy to copy around. Those call sites should be able to leave the configuration argument out entirely.

Right now Tween<T> adds a UITweener of type T to the GameObject, always calls the supplied Action<T>, disables the component and returns it. Because set is required, the bubble's TweenAlpha and the toy's TweenPosition both pass `t => { }` just to satisfy the signature. I'll make set an optional parameter defaulting to null and invoke it only when non-null. Then those two callers can simply call Tween<TweenAlpha>(b) and Tween<TweenPosition>(toy.gameObject). An overload without the action would also work, but a default argument keeps a single body and leaves every existing caller that passes a lambda untouched.

The null guard matters. Otherwise omitting the argument would throw before enabled is set to false. Callers that do configure, such as the duration and from setters, behave exactly as before. A test should check that calling without an action still adds the component and leaves it disabled.